The application's storage folders (logs, matrices, recipes, firmware, temp, images, config and similar) are built with hard-coded Windows backslashes. On a non-Windows host this produces folder names with a literal backslash in them instead of real subfolders. The firmware "drive name" also assumes a Windows drive prefix, and the firmware folder can come out empty when no shared firmware location has been set. Every folder property should return a correct path ending in the platform's separator on any OS, and the firmware location should always resolve to a usable folder, while Windows behaviour stays the same.

Today most folder properties in this class build their path by calling `IO.Path.Combine` with a segment such as `"PhoneFileLogs\\"`, `"ErrorLogs\\"`, `"Firmwares\\"` or `"SharedFirmwares\\"`. `CurrentDir` appends `"\\"` to `GetCurrentDirectory()`. On Windows these give proper trailing-separator paths. On a Unix-like system the backslash is an ordinary filename character, so `CreateDirectory` makes a single folder literally named `PhoneFileLogs\`. Anything that later adds a file name to it writes beside the intended folder, not inside it.

I'll keep the trailing separator, because callers probably concatenate file names straight onto these properties rather than combining them. I'll make it `IO.Path.DirectorySeparatorChar` instead of a literal backslash. I could drop the trailing separator and let `Path.Combine` handle it, but that would break every caller that uses plain concatenation. I could also use the forward slash, which Windows tolerates, but `DirectorySeparatorChar` keeps Windows output byte-for-byte what it is now. That matters for anything that compares or logs these strings. The nested folders (`ErrorLogs` under `PhoneLogPath` and `MQSLogPath`, `Backup` under the upgrade and triage matrix paths) follow the same rule. They inherit a correct parent once the parents are fixed.

`FirmwareDriveName` takes `FirmwarePath.Substring(0, 3)`, which assumes a string like `C:\`. On Unix that yields a meaningless three-character fragment, and on a path shorter than three characters it would throw. There is no portable drive prefix to cut, so I'll return the whole firmware path. Whatever consumes the "drive name", probably a free-space or drive check, then gets a real location on both platforms. Those callers still need a look to confirm they accept a full directory path and not only a root.

`FirmwarePath` copies `SharedFirmwarePath` and creates it if missing. If nothing has assigned `SharedFirmwarePath`, the field is empty and `CreateDirectory` is handed an empty string, which probably fails. I'll fall back to `SharedFirmwarePath0` in that case, since that getter already computes the default shared location from `AlternateAppPath` or the parent of `CommonStorageDir`. `GetDirectoryName(CommonStorageDir)` itself stays as it is. Its result depends on whether `CommonStorageDir` ends in a separator, and that is worth checking on both OSes.

Other files build paths in the same Windows-only way and need the same treatment. The monthly local upgrade log currently glues the folder and file name together without a separator and should go through `Path.Combine`. The XMLFILE branch in the CFC/firmware lookup adds a literal backslash and its comment shows backslashes. I'll also search the rest of the project for `"\\"` literals and `Substring(0, 3)`-style drive handling that this change does not cover.

A test on a non-Windows host should pin down several things. Each folder property returns a string ending in `Path.DirectorySeparatorChar` and containing no backslash. The directory exists afterwards under `CommonStorageDir` as a real subfolder. `CurrentDir` ends in the separator. `FirmwarePath` resolves to `SharedFirmwarePath0` when `SharedFirmwarePath` was never set, and to the assigned value when it was. `FirmwareDriveName` equals `FirmwarePath`. On Windows, the same assertions should show the paths unchanged from their current form.